The connection helper used by the sync-to-server code exposes the server session as `ServurConnection`, and its constructor parameter is `servurConnection`. Both are misspelled. Please correct the spelling everywhere it appears so the name reads as "server" and callers stop copying the typo.

`ConnectionHelper` takes a `HandlerSession` in its constructor and exposes it through a read-only property beside `OfflineDb` and `OfflineDbSyncedWithoutChanges`. The property and the parameter both spell it "Servur". `SyncBase` passes the session through with the same misspelled parameter name. SyncBase and the item handlers then reach the session through `Con.ServurConnection` to get `TagHandler`, `RightHandler`, `ContainerHandler`, `SessionId`, `CurrentUserId` and the database name used for tracing.

This is a plain rename to `ServerConnection` and `serverConnection`, with no change in behaviour. I don't want to add a correctly spelled alias next to the old one, because that would leave two names for the same session. Since the property is public, every reference has to move at once, or the build breaks. That covers `SyncBase` and the handlers for logbook events, data tags, data rights and container items, plus any other users, which I still need to search for. The compiler is the real check here. Existing sync tests should pass unchanged, and none need new assertions.